The tests build the menu music object in several different ways. Some build a "Music" object tagged "audio" with an AudioSource inline, and others call a helper that sits with the level tests. Any test should get the same music object from one shared, obvious place. That way a change to how menus expect their music to look is made once.

In MainMenuTests and RacquetTests, the music is built by hand with Match.Make("Music", "audio").AddComponent<AudioSource>(). The tour, round, match-end and tutorial tests instead call Levels.Music(), which builds the same object. That helper belongs to one test class's helpers, yet it is general scene setup. The scene-building helpers like Transition, Click and Add already live on Scene. So I'm moving Music onto Scene with a short comment that the levels fade this music out. Then I'm deleting it from Levels and pointing every caller at Scene.Music().

Scene.Music() returns the GameObject, not the AudioSource. In the first-play test, which checks the fade, I take .audio from it to get the source. The RacquetTests setup only needs the object to exist. Nothing about behaviour changes, so the existing assertions should pass unchanged and no new test is needed.